The SQL update and fix class has accumulated misspelled and misleading names, and small bits of dead code, that make it harder to read and search. Log-writing helpers are spelled "Textt", the comment stripper is "Commnts", and the variable that holds error text from stored-procedure runs is called a "number". `FIX()` assigns a script path and then immediately overwrites it. The public message lookup in the messages class is named `get_`. I want these cleaned up without changing any behaviour: the same scripts run, the same log files get the same lines, and the same messages are returned. Callers of the message lookup use `Message.Get(key)`.

The class writes its logs through three static helpers: `WriteToTexttLog`, `WriteToTexttLogUpdate` and `WriteToTexttLogDyn`. Each one appends a timestamped line to errLogSql.log, errUpdate.log or errDyn.log under the logs folder. Each builds its prefix as `DateTime.Now.ToShortDateString().ToString()` plus `ToLongTimeString().ToString()`. Both of those already return strings, so the extra `.ToString()` calls do nothing. I can drop them, and the prefix and the " ==> " separator stay exactly the same. The helpers take no access modifier, so they are private. Renaming them to the "Text" spelling only touches callers in this class: `DyNamitDoWork` and `FIX`. The same goes for `removeCommnts`, which is called from three loops that split and run SQL commands. I rename it to `removeComments` and update all three call sites.

`FIX()` first sets `filePath` to DbUpdscr.sql and then, on the next line, overwrites it with DbUpdate.sql. The first value is never read, so the method always runs DbUpdate.sql followed by the localized messagesS.dpr. I collapse this into a single declaration of the DbUpdate.sql path. The method also builds a `DataAccess da` just before `return true` and never uses it. Before removing it I still need to check that the `DataAccess` constructor has no side effects that something depends on. The trigger, procedure and function helpers create their own `DataAccess`, and `Message.Get` does too, so this particular instance looks like leftover code.

In `FixTrigger`, `FixSP` and `FixFunction`, the local `localNumber` receives the out parameter of `data.RunProc`. That value is then shown with `AddToLB` and appended to `ErrorList`, so it is error text, not a number, and the name misleads anyone reading it. I rename it to a text-oriented name in all three methods together. The control flow stays the same: two `RunProc` calls, each setting `HasErrors` and appending to `ErrorList` when it returns true.

Outside this file, the public `Message.get_` becomes `Message.Get`. Because it is public, every caller has to change with it. The viewer code that reads "ALEX_Height-X" must be updated, and so must the test that checks "fix_message". I should search the whole project for any other `get_(` callers before I call this done. In the viewer, the layout variables `pocztekX` and `pocztekY` also get the corrected spelling; they are purely local. I considered leaving `get_` alone and only adding a new alias. I decided against it because keeping two names for one lookup would just continue the clutter this cleanup is meant to remove.

As for edge cases, nothing here should change runtime output. The log line format, the files written, the order in which scripts run, and the clearing of `ErrorList` between phases are all preserved. The main risk is a missed call site for a renamed member. For the private members the compiler catches that. For the public `Get`, it catches it only if all callers are compiled together.

The existing FIX test is the right guard, and its expectations should stay as they are. `FIX()` returns true, the `fix_table` id comes back as 5, `Message.Get("fix_message")` returns "Gotowe", and errUpdate.log grows by exactly two lines. Together these confirm that DbUpdate.sql is still the script that runs and that both update-log writes still happen.